The Excel import form for material, labour and VAT data releases its Excel objects with direct, unguarded interop calls. In both read routines the cleanup runs even when Excel, the workbook or the sheet was never obtained. The cleanup can then fail on an empty reference and hide the real error. The other import and export forms clean up in their own slightly different ways. Cleanup should be consistent across these forms and should never break when opening Excel failed partway.

In this form, the two read routines end with a Finally block that calls Marshal.ReleaseComObject on worksheet, workbook and excelApp with no Nothing check. If creating the application, opening the workbook or getting the sheet throws, one of those variables is still Nothing. The release call then probably throws inside Finally and replaces the exception the Catch already reported. The save routine is different: it checks for Nothing first, and it closes the workbook with True and quits Excel before releasing. Across the other forms the same job is written three ways: the fully qualified name, the short Marshal name, and Runtime.InteropServices.Marshal.

Rather than add more IsNot Nothing guards here, I want every release in these forms to go through the single shared ReleaseObject helper. Error handling, and any later change to it, then lives in one place. I need to confirm that ReleaseObject accepts Nothing and swallows release failures. The two unguarded read blocks rely on that. The save routine keeps its existing guards, its Close(True) and its Quit, so only the release call changes there. Export_M, Export_VL, Export_NC, Import_Gia_Tong_Hop, Export_Khac and Import_thongtincongtrinh get the same substitution.

A test should make opening the workbook fail, for example with a missing or locked file. It should then check that the user sees only the original read error message. It should also confirm that a normal read and a normal save behave as before.